With calibration enabled, applying flow coefficients does not behave correctly. An empty correction-grid cell is not treated as "no coefficients", and the follow-on step that sets the flow never runs. Coefficients should be written, and the flow set, only when the grid holds them.

In writeFlowcoefficient, the check for whether the correction grid has data compares dataGridViewCor.Rows[1].Cells[0].Value with (object)"". That is a reference comparison. It is false only when the cell holds that exact interned empty string, so null and most empty values pass as if coefficients were present. The caller then tests whether toolStripStatusLabel1.Text equals "writing F coefficients". The comment says writeFlowcoefficient sets the label to "writing coefficients", so that comparison cannot match, and buttonFlowSet_Click depends on some other code changing the label.

I will compare Convert.ToString of the cell value with "". Convert.ToString maps null to "", so both empty forms mean there are no coefficients. I will also make the caller check for "writing coefficients", the label writeFlowcoefficient itself sets once it has coefficients, so setting the flow no longer depends on doFlowCalc. A test should cover both an empty cell and a null cell, and confirm that the flow is set only after coefficients are written.